The example runner and the rule tests each set up a clean run their own way. The runner uses a wiped, named temp folder. The tests use a fresh random temp directory. Both should start from the same clean state, with no leftover objects and an emptied, predictable save folder, so their results are comparable.

Right now the job loop in Main resets EngineLoop before each chosen job. It builds a folder under the temp path at "game-example/<name>", deletes it recursively if it exists, and points Application.persistentDataPath at it. The RuleTests constructor does its own version: it resets EngineLoop and then uses Directory.CreateTempSubdirectory("game-test"). That gives a new, randomly named directory every time. The two setups drift apart, and the test directories probably pile up because nothing clears them.

I'll move the runner's reset-and-wipe steps into a public static method on Program that takes a name. The loop will call it, and RuleTests will call it with "rule-tests". I'm not keeping the random-directory style, because a fixed name that is wiped on entry keeps one folder per job and matches what the runner already does. Note that the folder is only deleted, not recreated, so anything that writes a save probably needs to create the folder itself. That needs a check. Also, if the test runner runs several RuleTests instances in parallel, they would share the "rule-tests" folder, so test parallelism needs a look. A test should check that calling it twice leaves no earlier files and sets persistentDataPath to the expected path.